The same lookup, which resolves a rival colony's first held prisoner from its stored ID into a pawn, is written out separately in several places that show the prisoner's name. It should live in one place, so the search order and the captive-storage rules cannot drift apart between callers.

Right now this GetPrisonerDisplayName takes heldPrisoners[0] and searches for it twice. First it looks among Find.AnyPlayerHomeMap's pawns. If that fails, it looks among Find.WorldPawns.AllPawnsAlive. It then returns LabelShort, "your colonist" when there is no match, or "your agent" when the list is empty. Another GetPrisonerDisplayName and the Pay Ransom gizmo repeat the same two-step search. The gizmo even reads heldPrisoners[0] inside each lambda. Each copy can drift on its own if captive storage changes.

I'm adding a FirstHeldPrisoner method on RivalColonyData. It keeps the same order: home map first, then living world pawns. It returns null when nothing is held or nothing matches. RivalColonyData needs System.Linq for this. Each caller keeps its own fallback text. Here the empty list still returns "your agent" early and a failed match gives "your colonist". The other GetPrisonerDisplayName uses "your agent" for both. A test should check an empty list, a pawn on the home map, one only among world pawns, and an ID that matches nothing.